In the order (bill) grid, clicking a row's remark cell or its detail link sometimes acts on the wrong order. The remark dialog can open with another order's id and detail URL, and after saving, a different row gets refreshed. Opening the order detail can likewise open the wrong order, or use another order's shop for the flow browser. Every cell click should act on the order in the row that was actually clicked. This matters because operators add remarks and open detail pages for specific orders, and mixing them up causes data and workflow errors.

In the dgBillList cell-click handler, the remark branch and the detail-URL branches read from a form-level currentRow. They use it for the OrderRemarkForm constructor arguments, for the row added to specialRows before RefreshSpecialRows, for controller.OnCheckOrderDetail, and for AfterCheckOrderDetail. The handler already has a local dr that appears to be the data row behind the clicked cell, since the surrounding logic keys off e.RowIndex. currentRow is probably set somewhere else, such as on selection change, so it can lag behind or differ from the row that was clicked. That would explain why the wrong order gets remarked or opened.

My plan is to use dr consistently in those branches instead of currentRow. I need to confirm that dr is assigned from e.RowIndex before this block and is never null when these paths run. AfterCheckOrderDetail has a related bug of its own. It takes currRow as a parameter and reads orderCode from it, but it reads shopId from currentRow, so the trade code and the shop can come from different orders. I will read shopId from currRow as well, so the method depends only on its argument. Changing how currentRow gets updated would be the other option, but that is broader and riskier, because other code probably relies on its current meaning. Passing the clicked row explicitly is the local and unambiguous fix. I should also search the file for other callers of AfterCheckOrderDetail and make sure each one passes the row it intends.

A test should select one row, then click the remark or detail cell of a different row. It should assert that OrderRemarkForm receives the clicked row's id and detailUrl, that RefreshSpecialRows gets that same row, and that AfterCheckOrderDetail is given the clicked row's orderCode and shopId together.